The nursing allergy registry has two data-integrity gaps. When a student is chosen by typing their full name and two or more active students share that name, the first match is used without any warning, so an allergy can be recorded on the wrong child. When an existing allergy record is moved to a different student, only the new student's medical file is refreshed, and the previous student's file still lists the allergy. Ambiguous names should be rejected with a clear message asking for the student code or enrollment number (matrícula). Reassigning an allergy should leave both students' files correct.

ResolverEstudianteAsync currently uses FirstOrDefaultAsync over active students whose CodigoEstudiante, Matricula, or Nombres + " " + Apellidos equals the entered text. Codes and matrículas are probably unique, but full names are not, so a name match can quietly pick any one of several students. I will change the query to filter with the same predicate, Take(2), and materialize the results. If I get two back, I throw an InvalidOperationException telling the user to enter the code or matrícula instead. If I get one, I return it. If I get none, I keep the current "no existe" error. Pulling two rows is enough to detect the ambiguity without loading every homonym.

In the allergy save path, the entity's EstudianteId is overwritten, and after that only SincronizarAlergiasExpedienteAsync(estudiante.EstudianteId) runs. If an existing record is edited onto a different student, the old student's expediente keeps the stale allergy text. I will capture EstudianteId before the overwrite. After the first SaveChanges, I will also sync that previous id when it is nonzero and differs from the new one. The zero check skips brand-new records, and the inequality check avoids a redundant second sync. Both syncs run inside the existing transaction, before the audit entry and commit, so they stay atomic with the save.

Tests should cover four cases: two active students with identical full names, resolved by name, throw the ambiguity error; the same lookup by code succeeds; inactive homonyms do not trigger the error; and moving an allergy from student A to B removes it from A's expediente and adds it to B's.